The contact directory (danh bạ) screen crashes when it is used before the contact list has loaded, or when loading fails. Typing a search keyword, filtering by department or position, or resetting the filters runs over the flat contact list, and if that list is still unset the app throws. These paths should instead show an empty result without crashing.

Every filter path in this view model reads `_datanotgroup` directly. The keyword search runs over it with `Where` on the accent-stripped, lowercased `FullName`. The department filter loops over it for each id in `App.listSearches` and compares `PhongBanId`. The position filter does the same for `App.listSearches_CV` and compares `ChucVuId`. The no-filter branch orders and groups it by `NameSort`. All of these assume `_datanotgroup` is already set. When it is still null, probably because the data load hasn't finished or failed, LINQ throws an ArgumentNullException and `foreach` throws a NullReferenceException.

I could add an early return when the list is null, but each branch then sets its own state, and skipping that could leave stale results on screen. A smaller fix is to fall back to an empty `List<DanhBaObject>` at each of these uses, so the rest of every branch runs unchanged and produces empty groups. I'm not touching how `_datanotgroup` gets assigned; the load path still needs a look to see when it can stay null. A test should set `_datanotgroup` to null, trigger the keyword, department, position and reset paths, and check that none throws and each yields an empty collection.